In the print presenter, the report list only filters on its first load. Any later change to the available reports appears unfiltered, so users can see reports they should not. Printing or e-mailing can also fail with a crash when print options cannot be built. Filtering should apply on every update, and a missing options object should stop the print quietly.

After the initial pass that sets SelectedReport from _model.GetDefaultItem(), the presenter sets _isCallingApplyFilterAllowed to false. The comment there says so: every later assignment to Reports skips filtering. So the filter effectively runs once and then stays off for the lifetime of the presenter. The fix is to set the flag back to true at that point, so later assignments to Reports are filtered again. The flag probably only needs to be suppressed during that initialization block, not afterward. I'll also update the comment so it matches the new behavior.

Separately, GetOptions can probably return null. Two places dereference the result without checking it. One is the e-mail path that sets options.PrintFile once customerCopyPDF is available. The other passes options into PrintLib.RunPrintEngine. In the second place, a null check that simply returns matches the existing early return when the engine fails. In the first, I guard on options alongside customerCopyPDF. Tests should check two things: that Reports assigned after initialization are filtered, and that a null from GetOptions leads to no action rather than an exception on both paths.